The team tests cover leading a team and resetting it, but nothing checks the invite flow. A leader should be able to tap an empty slot in the team view and get a list of friends to invite. Picking someone from that list should send a team invite for that exact player. Switching to the guild page should ask the server for the guild's members. We need an automated test that walks this whole path against the test server. Without it, a regression in the invite list or in which player ID gets sent would go unnoticed.

The existing fixture already does most of the work. There is a LeadATeam step, a Members path prefix for the team view's slots, and a fake server that can broadcast messages and run commands. I can mark the server log and wait for a specific client message after that mark. What is missing is a test for the invite path. From the team view, clicking an empty slot's "add" button should open NewTeamRecommendPanel on the friends page and send U2GS_QueryRoleList. The panel should then fill its grid from a GS2U_QueryRoleListAck.

I'll build on LeadATeam rather than setting up team state by hand. I'll click slot 2's add button and wait for the panel and the query. Then I'll broadcast an ack with m_queryType set to DirectionType.Friend and two entries. Having two entries matters. It lets me check ordering, with Pal at index 0 and Buddy at index 1. It also lets me check that clicking row 1's invitationBtn sends U2GS_TeamOp with m_operatedID=97, not the first row's ID. Checking the server log after the mark is enough to pin the ID. I'll wait on the second row's label, since it fills last and proves the whole list has rendered.

The guild page only needs to prove that switching tabs sends a fresh U2GS_QueryRoleList. That is why I take a new mark before clicking SwitchButton/Guild. Building a guild reply would add little. For cleanup, I'll close both panels and send GS2U_TeamReset so later tests start without a team. This mirrors the existing test. I also need to check that NewTeamRecommendPanel has a Close helper like NewTeamPanel does. If it doesn't, I'll need to add one in the test support code.